Enemy markers ("ggui target") keep being drawn while the HUD is hidden. They show over the pause pages opened with Escape, and at the round's end they clutter those screens. A marker should appear only while the HUD is up and vanish when it is hidden.

Right now `GuiManager.UpdateEnemyIndicators` passes the visible helicopters straight to the players rating. In a mission it goes through `UpdateEnemyIndicatorsInMission`, and probably a per-player path otherwise. None of this looks at whether the HUD is shown, so markers stay on top of the pause pages. I could add an early return when `hudVisible` is false. But that would probably leave the last markers frozen on screen, since nothing would clear them. Swapping in an empty helicopter list when the HUD is hidden is better. It runs the same update path in both game types, and that path should remove any markers it no longer gets. I still need to check that an empty list really clears them in both branches. I also need to update the method's summary.

In the job test, after the leader check, I place the bot 300 units ahead and wait 5 frames. Then I assert that a screen line ends with "ggui target". Next I press Escape, wait 5 more frames, and assert that no such line is left. The leader check after Escape stays as it is.